The comments around the failure path describe callbacks differently from how they behave. They say all callbacks fail and that the pending-callback dictionary ends empty. Yet calls placed during a maintenance relogin are meant to survive. The comments should describe only the reply's own callbacks failing, so readers don't rely on a wrong assumption.

The code takes a snapshot of `_registeredCallbacks.Keys` into `answered` before it handles a 430 or 405 maintenance status. The unchanged comment already says that calls placed while maintenance is handled, such as a relogin, are not part of this reply. The later loop only removes and fails entries whose key is in `answered`, or every entry when `answered` is null. So a callback registered during the relogin stays pending. The two comments that say "all callbacks fail as usual" and "The dictionary ends empty" contradict this. They could lead someone to "fix" the loop so it clears everything, which would break the relogin calls.

This filtering behavior is the intended one, so I correct the wording rather than the logic. Both comments should say that the callbacks of the failed reply fail, and the second that they get the failure info, with -1 as the status when there was no reply. I drop the claim that the dictionary ends empty. Whatever else changes alongside this still needs a look to make sure it matches. A test should check two things. First, a callback registered during maintenance handling is still pending after the failed reply is processed. Second, when `answered` is null, every pending callback receives the failure.